Wheeled aircraft are referred to inconsistently as EWheelsType.Regular, StandardLandingGear and Standard in different places, and float aircraft as both Float and Floats. Code comparing against these names doesn't agree on one set of values. Every place that handles ordinary landing gear should use a single naming. Then qualification pricing, airport matching and simulator detection all refer to the same wheel type.

In this file the qualification-location logic picks a substitute livery whose model has ordinary wheels. It also handles the case of a wheeled aircraft at an airport whose only runways are water, with no soft or hard ones. Both checks compare against EWheelsType.Regular. Other code uses different names for the same idea: the airport/model matching tests StandardLandingGear, and the simulator reader assigns EWheelsType.Standard or EWheelsType.Float. Three names for "wheels" and two for "floats" cannot all agree with one enum, so these comparisons probably don't refer to the same value. I'm settling on Wheels alongside the existing Floats and Amphibian.

Here I only rename Regular to Wheels in the three comparisons. The pricing formula and the runway conditions stay untouched. The matching code switches StandardLandingGear to Wheels, and the simulator reader switches to Floats/Wheels. The enum definition itself probably needs its members aligned, and any persisted numeric values need a check so stored aircraft keep meaning the same type. A test should confirm that an aircraft read from the sim with no floats gets Wheels, and that such an aircraft gets a Wheels substitute livery for a water-only airport.